The inspector UI code no longer compiles against the project's current shared libraries. It relies on helper calls and named parameters that are gone. These include `withLayout`/`useScroller` on UI contexts, `trigger:` on reactive subscriptions, `layerMask:` on pointer raycasts, a `sliderType:` named argument, extension helpers like `GetActive()` and `.Dictionary()`, and adding subscriptions directly to a UI context. It also carries `using` directives for namespaces it doesn't need. Bring this file back in line with the APIs that exist now, so the project builds and section-cut, visibility-reset and move tools behave as before.

Right now this inspector file creates its UI contexts with `withLayout` and `useScroller`. The section-cut subscription takes `trigger: true` and is added to the UI context itself. The sliders pass `sliderType:` by name. The show-all handler copies project and layer states through a `.Dictionary()` extension. The move override checks `_moveTarget.GetActive()` and raycasts with `layerMask:`. Those helpers and parameter names no longer match the current library surface, so the file fails to compile. The neighbouring files that use the same helpers are being moved to the same signatures at the same time.

The cause is API drift, not a logic bug, so I want a mechanical alignment that keeps behaviour the same. `UIContext` now takes `makeSureHasLayouting`. I keep the same booleans, true for content space and false for the title. The scroller flag goes away because the constructor no longer accepts it. Subscription initiation is now called `doInitiation`, and the pointer raycast mask parameter is `overrideMask`. The Cave controller is likewise moving its `mask:` argument to `overrideMask`, along with `maxDist`→`distance`. For the sliders I pass `sliderType` positionally. That only works if it really is the next parameter after `Range`, so I still need to check the `Slider` signature.

Could I reintroduce small extension methods for `GetActive()` and `Dictionary()` instead of touching call sites? That would hide the drift rather than fix it, and the other files are already dropping them. So I replace `GetActive()` with `activeSelf`, which is the same local-active check. I replace `.Dictionary()` with `new Dictionary<string, bool>(...)`. That assumes `ProjectStates` and `LayerStates` are string-to-bool dictionaries, and the copy still gives the session a snapshot rather than a live reference, which matters so later edits don't leak in. For the subscription lifetime I cast the context to `UIFromCode.IUIView` and add to its `gameObject`. Disposal is then tied to the view's GameObject, which should match the old ownership.

I also remove the stale `using` lines for UnityMeshSimplifier, ReferencePointSetup, GlobalSettings and IfcOpenShell.Unity. Before doing that I should confirm nothing in the rest of the file depends on them. The static imports could be supplying unqualified members, so I'll grep for them.

One edge case is the section-cut dynamic UI. With `doInitiation: true` the build must still run once immediately, or the panel starts empty until a toggle changes. Another is that `activeSelf` ignores parent activity, just as a local-active check would. If the old helper used `activeInHierarchy`, behaviour would shift subtly, so I should confirm which one it wrapped. The `SectionCut` case in the tool switch builds a fresh `UIContext` each time. The subscription tied to that context's GameObject must be disposed when the page is replaced, or callbacks pile up.

This is mostly a compile fix, so the build itself is the first check. Beyond that, a test should open the section-cut tool and confirm the sliders appear immediately. It should toggle `SectionBoxEnabled` and confirm the UI rebuilds. It should run show-all and check that the session properties hold independent copies of the project and layer states. Finally it should drag an inspected object and confirm the raycast still ignores the `UserGenerateContent` layer via the override mask.